The two clan card donation tests each build the same setup by hand: a logged-in member given three Troll_0 copies, a clan in which another member has asked for cards, and a donations window registered with an entry prefab and list parent. The duplicated block makes the tests harder to read and easy to let drift apart when the window's wiring changes. The setup should live in one place that both tests share. What each test checks and how it opens the window must stay as it is today.

Right now MemberDonatesACardFromTheirCopies and MemberReopensTheDonationsWindowWhileItIsCachedAndDonates both start with the same sequence. They call LogIn and give the player three Troll_0 cards through ClanServer.GiveCards. They resync, create a clan with a pending request through ClanWithRequest, and call ReloadClan. Then they build a Donation entry prefab with a Donate button and register the ClanCardDonations window with that prefab and a ListParent. After that the two tests split. The second one sets the last window definition to LoadAndStore before opening the window. The first one opens it straight away.

I plan to pull the shared part into a private static helper. It returns the clan ID and hands back the PlayfabManager and the requester through out parameters, because both tests use all three afterwards. This follows the same shape as ClanWithRequest, which already passes the requester back as an out parameter. I'll give the helper a summary comment that says what state it leaves behind. Opening the window stays inside each test. That way the second test can still change PreloadSetting between registering and opening, and a helper that also opened the window would take that step away.

The ordering has to stay exactly the same: give cards, resync, build the clan, reload, then register the window. The helper must register the window and nothing more, so that WindowDefinitions.Last() in the second test still points at the donations window. I don't need any new tests. The existing two should behave as they do now, with the same asserts on coins and donations. I'll give the sibling battle tests the same treatment for their repeated stack battle setup.